The overtime request view's members are scattered across several files. Its appearing logic, employee-name binding and property-change notifications sit apart from its click handlers. They should live together in one place, with the same behaviour, so the page is easier to follow and change.

Today another file holds the page's appearing logic. The async OnAppearing override checks whether EmpNo is not "". If so, it puts EmpNo on btnEmp and loads the name into lblEmpName through GetEmp().EmpName. Then it always awaits BindData. BindEmp, also in another file, passes lblEmpNo.Text to the callback form of GetEmp().EmpName and writes the result to lblEmpName. The ViewOtReq file declares a new PropertyChanged event that hides the page's own, plus a private OnPropertyChanged helper. I am moving all of these, unchanged, next to imgCheck_Clicked in this file. Rewriting them would risk changing behaviour in a change meant only to relocate code.

After the move, I have to check that no other part of the class still declares OnAppearing, BindEmp, PropertyChanged or OnPropertyChanged. Duplicates would stop the build. The removals and renames elsewhere need that look too. I also need to check the usings this file now depends on, such as System.ComponentModel and System.Threading.Tasks.

A test should pin down three things:
- With a non-empty EmpNo, appearing sets the button text and the employee name, then loads data.
- With an empty EmpNo, appearing only loads data.
- A handler attached through a ViewOtReq reference receives only the notifications this class raises.